When the game restarts during the store's rewarded-ad cooldown, the remaining cooldown should resume, minus the time the player was away. Once that time has run out, the button should read "시청하기" again. Today only one case is covered: three minutes away, with the ad available afterwards. Nothing checks a partly elapsed cooldown, or a cooldown shorter than the time away. Watching a ready ad during the cooldown should also pay nothing. We want both behaviours covered so that regressions in how the saved cooldown and logout time are restored are caught.

The rewarded-ad test class launches the game in its constructor. It sets `_startgame` and calls `StartGame` before any test body runs, so no test can seed `PlayerPrefs` before the scene reads them. The cooldown test works around this. It watches an ad, checks the label counts down as "0 : 5x", then backdates `_logoutTime` by three minutes, restarts, and expects "시청하기" and a second payout. That covers one point only, and it depends on the cooldown saved moments earlier.

I will replace the constructor with a private static `Launch` helper that each test calls itself. Then a parameterised test can write `RewardedAdTime` and `_logoutTime` first, launch, wait a frame, and read the label. `RewardedAdTime` holds the remaining cooldown in the minute and second fields of a `DateTime`. I build it from a fixed date with `remaining / 60` and `remaining % 60`. Probably only those fields matter, but the restore code still needs a look to confirm that.

I want three cases. With 150 seconds remaining and 100 away, the label should show about 50 seconds left. I allow 48 to 50 because real time passes between setting `_logoutTime` and the first frame. With 150 remaining and 180 away, the cooldown is over. With 40 remaining and 100 away, it is also over: a remaining time smaller than the time away must not show a negative countdown.

The restart half of the existing test then becomes redundant. Instead, that test should pin down that a ready, finished ad watched mid-cooldown leaves gems at 30. The first test also needs the explicit launch. I am not changing the game code here.